On the weekly status form, leaving one of the free-text answers (Accomplishments, Challenges, items needing help/support, Remarks) does nothing. The page's handling for when an entry loses focus never runs, so whatever the form does with an answer once the employee moves on is skipped. The page builds its layout in code, and it also needs its own references to the controls it creates. Leaving any of the four comment fields should trigger that focus-loss handling.

The constructor builds the form in code: row 0 holds the nav bar, and row 1 holds the form, the done panel, the no-network notice and the spinner, overlapping. CreateCommentEntry makes each of the four EntryControl answers. Each is wrapped and placed in a question frame, and nothing subscribes to its Unfocused event. In a code-built page, any handler an entry should invoke has to be attached by hand when the control is created. Because that never happens here, the page's OnUnfocused logic is unreachable. I attach OnUnfocused to Accomplishments, Challenges, HelpText and Remarks right after each is created. The star rating is a StackLayout and not an entry, so it gets no subscription. I still need to check that OnUnfocused exists on this partial class with a compatible (object, FocusEventArgs) signature.

The constructor assigns this.NavBarControl, this.Accomplishments, this.Submit, this.Spinner and the other controls. The page therefore needs those fields declared somewhere in the class. I declare them as private fields in this part of the class, matching their concrete types: CustomNavigationBar, Grid, EntryControl, StackLayout, Button and ActivityIndicator. The new AssetPage follows the same pattern for its controls. I must make sure no other partial part of EmpWeeklyStatusForm still declares the same names, or the build breaks on duplicates. A test should build the page, focus and then unfocus each of the four entries, and assert that OnUnfocused's effect happens for each.